In the clipboard and paste code, two local variable names no longer match what they hold. The byte buffer for the preferred drop effect is named as if it always meant "move", but for a copy it carries copy-and-link. The paste-path offset is called a count. These names mislead readers. Clearer names are wanted, with no change in behaviour.

When files go onto the clipboard, the method builds a four-byte buffer for "Preferred DropEffect". The first byte is DragDropEffects.Move when p_cut is set, and Copy | Link otherwise. The conditional operator binds looser than |, so the non-cut branch really is the combined value. The buffer is still named moveEffect, which suggests a cut even on a plain copy. Someone reading the paste side could wrongly decide every operation is a move. I'll rename it effectBytes, which is neutral about the effect it carries. The expression itself stays the same.

In the paste routine, when p_level is above zero and m_mainPasteFolder is set, a local named count holds the length of m_mainPasteFolder minus the length of its final name. That is a character offset, the point where the pasted folder's name begins, as the comment already says. The Substring call then keeps the folder name plus the nested relative path. I'll call it nameStart so the name matches the comment.

Both are local renames, so nothing outside these methods needs to change. A test should check two things. First, the drop-effect byte on the clipboard stays Move for a cut and Copy|Link for a copy. Second, nested items still resolve to the same destination under m_dirEntity.URL.